When OK is pressed on the Login dialog with the serial box left empty, the user gets no clear prompt saying what is missing. The dialog should tell them, in Portuguese, to fill in the box. A wrong serial should still be refused, nothing stored, and the main menu not opened.

The existing test in StartTests only types "WRONG-123" into TextBox1 and clicks OK once. It expects exactly one message in UI.Messages, no stored serial from UI.Serial(), and MenuInicial never becoming visible. The empty-box case is never exercised, so the test pins down nothing about what the user sees in that case. The Login handler for OK probably needs an early check for a blank TextBox1. That check should show a message asking the user to fill in the box and keep the dialog open, without going on to the serial validation. That handler code still needs a look.

In the test, I'll rename the method to describe the new behaviour. The first dialog pass clicks OK on the empty box before typing the wrong value. The assertions become two messages in total, with the first containing "preencher". The null serial and the hidden menu assertions stay as they are. This shows that the empty prompt does not close the dialog or write anything.